Right now the prefab build makes only one object-bubble spawn order, for dig points. Nothing exists for the mushroom, saucer or UFO categories, so those objects never turn up in bubbles. I want each topic's prefab builder to be able to register its own category spawn orders. The dig-point order should stay first, and the final set should include every order that has been contributed.

Today `Build` fills `s_spawnOrderDatas` late in the build with a fixed one-element array made by `SpawnOrder(Category.DigPoint)`. The world-object builders that run before it cannot add to it. The new part-B builder has to add spawn orders for Mushroom (hinting the refrigerator), Saucer (hinting the mushroom) and UFO (hinting the saucer). Those hints point to entry data built inside that builder, and the refrigerator's is held only in a local there. So the simplest route is a private static `List<ObjectBubbleSpawnOrderData>` that the builders append to. I could instead hard-code all four orders in `Build`, but then `Build` would have to reach into each topic's locals, and the ordering knowledge would sit in the wrong place.

I create the list near the top of `Build`, right after `s_holder`, with the DigPoint order as its first element. That way it exists before any topic builder runs, and dig points keep first position. Then, where the array used to be written out by hand, I assign `s_spawnOrderDatas = s_spawnOrders.ToArray()`. This works only if `BuildObjectPrefabsB` runs before that assignment, which I still need to check in the call order. A test should place a mushroom, saucer or UFO and see it offered in a bubble, and should assert that the first spawn order is still the DigPoint one.